The forms no longer build against the current Elreno.Spezi controls library. The "Play files as:" label and the music, movie and photo radio buttons in this form set their caption stretch mode from GalrozaTextStretchModes members that the library no longer offers: StretchFont, ShrinkFont and FontAsWidest. Other forms have the same problem with other old stretch-mode and anti-alias names. Every form should compile again. Captions should keep the same behaviour as before: they fill their control and shrink when the text would not fit.

Right now InitializeComponent sets the label's StretchMode and the CaptionStretchMode of musicFileRadioButton, movieFileRadioButton and photoFileRadioButton to the same value. That value ORs StretchFont and ShrinkFont, then ORs FontAsWidest on top, and casts the result back to GalrozaTextStretchModes. Because the members are combined with a bitwise OR, the type is probably a flags enum. The current library names its members differently. The other forms I have to touch now use StretchToFit, ShrinkToFit and Normal for stretch modes, Video for anti-aliasing, and NavigableSwitchMode.Never where they used None. So these four statements refer to names that no longer exist, and the form fails to compile.

The fix is to map each old name to its current counterpart. StretchFont clearly corresponds to StretchToFit and ShrinkFont to ShrinkToFit. FontAsWidest is the awkward one, because I can't find a member in the current set that obviously means "size the font by the widest line". I map it to StretchToFit as well. In a flags OR, repeating a member changes nothing, so the effective value is StretchToFit | ShrinkToFit. The text is stretched up or shrunk down to fit its control. Whatever FontAsWidest added on top of that is gone, and I will need to check that visually.

I could collapse the expression to the two members, or to a single value as the other forms do. I keep the designer's three-operand form instead, with the cast and the wrapped second line. That way each old flag maps one-to-one to a new one, the edit stays mechanical across every form that used this combination, and the cancel button elsewhere gets the identical expression. The designer will probably rewrite the expression into its own canonical form the next time someone saves the form. I would rather let that happen than hand-edit generated code into a shape the designer may not round-trip.

Edge cases are mostly visual. The label is 440 by 23 with the text "Play files as:", and the radio buttons carry short captions. With both stretch and shrink flags set, a caption grows to fill its box and shrinks when the box is too small, which is what the old combination appeared to do. The difference to look for is consistency. If FontAsWidest used to give the three radio buttons matching font sizes, they may now size independently, so music, movie and photo could render at slightly different sizes. I will open the form and compare them. If the mismatch is noticeable, I will look at the library for another way to get uniform sizing.

The other forms need the same treatment and cannot wait, because the project does not build until every stale name is gone. The remaining changes are the cancel button's identical combination, and Fit_As_Possible, ScaleFull, ScaleProportional and Scale becoming StretchToFit. Clip_Text becomes Normal, the various anti-alias names become Video, and the navigator's NavigableSwitchMode.None becomes Never. One helper file also needs the Elreno.Elrivia.Controls namespace imported, probably because NavigableSwitchMode now lives there. I still need to search the whole project, including any non-designer code, for remaining references to the old member names.

The first check is simply that the solution compiles. Beyond that, a test should construct this form and assert that the label's StretchMode and each radio button's CaptionStretchMode equal StretchToFit combined with ShrinkToFit and nothing else. That pins the mapping so a later regeneration does not silently change it. A screenshot comparison at the designed size, plus one at a narrower width, would show whether captions still fit and shrink, and whether the three radio captions still match.